Several local and field names in the codebase describe something other than what they hold. In this class, the timer is called fixedUpdateTimer although it is not advanced in FixedUpdate, and the comparison result is called dec. Clearer names would make the timing check easier to read and maintain.

The field fixedUpdateTimer is advanced in Update by Time.deltaTime and set to zero in ResetTimer. The name therefore suggests a physics-step timer, which it is not. It really holds accumulated game time since the last reset, so I'm renaming it gameTimer. The local dec holds the absolute gap between that timer and a second measured duration. "dec" reads like a decrement or decimal, so difference names it plainly.

This is a pure rename. The cooldown comparison, the mistake threshold, the pt increment and ResetTimer keep their behaviour. Every reference to the field has to move together: the declaration, ResetTimer, Update and the difference calculation. Because it is a private field, it is probably not referenced elsewhere, but a project-wide search is worth doing. The same cleanup covers other files, such as outLook in CharacterData and exponent/coefficient in the skill bar panel, including the doc comments that use those words. No new test is needed beyond confirming the project compiles and existing behaviour is unchanged.